The wavelength offset in the instrument settings adjustment dialog does not work across the full range its box accepts (0 to 100000). Values above 32767 are pushed through a signed 16-bit conversion before being written, so they can wrap or fail instead of being stored as entered. When an instrument is selected, the dialog should also show the stored power scale factor and wavelength offset, including an offset such as 40000, without raising the error display. A value the boxes cannot hold, or a failed read, should show the error.

Today the apply handler takes nud_WavelOffset.Value, casts it to short, then to ushort, and widens that into the uint it writes as parameter 0x22. The existing comment admits that values above 32767 wrap and that values above 65535 throw OverflowException from the decimal-to-short cast. The box allows up to 100000, so the UI accepts numbers the write path cannot carry. The power scale factor already goes straight from decimal to uint. I will do the same for the offset: cast directly to uint and drop the 16-bit round trip. Since the box minimum is 0, the value is never negative.

The read side has to agree with this. cb_Instruments_SelectedIndexChanged calls LoadParametersFromInstrument. That routine should set m_activeInstrument from the combo index and read parameter 9 and parameter 0x22 as unsigned values. It should then call SetDialogToErrorMessage if either read returns non-zero, if the power scale factor is outside the box's Minimum and Maximum, or if the offset exceeds the box's Maximum. Checking the ranges before setting Value matters, because NumericUpDown throws when given a value outside its range. Showing the dialog's error state is better than an unhandled exception. A plain uint offset needs only the upper bound checked.

The export in the main window reads the same two parameters as unsigned values, so it should stay consistent with what this dialog writes. I still need to check whether anything else still treats 0x22 as a short. For the test, I want to write 2500 to parameter 9 and 40000 to 0x22, open the dialog on instrument 0, and assert that both boxes show those numbers and that lbl_Error stays hidden. Then I restore the defaults. The value 40000 is chosen because it is above 32767.